The area-load editor has no test for one everyday case: several slabs are selected while no load case is chosen. In that case the editor should report how many slabs are selected and show a load of zero rather than fail or show a stale value. A regression test is needed so future changes keep this behaviour.

The editor tests cover slab outlines and grid points but nothing in the area-loads scope. Nothing else in the code needs to change here, so the work is a regression test. I need to pin down how AreaLoadEditorContext behaves with no active load case. The context is built from an undo manager and three further dependencies. I can pass a DefaultUndoManager and leave the other three null, which is probably how "no load case chosen" looks in this setup. If the context quietly assumes a load case exists, the test will expose it as an exception.

The test calls SetSelection with two fresh ShapeModel instances, then checks two things. NumberOfSelectedSlabs must be 2, so counting depends only on the selection. Wz must equal 0d, so there is no leftover or undefined load value. Using two slabs rather than one also exercises the multi-selection path, where values from several slabs may have to be combined. I need to add a using for the Loads editor namespace.